The financial worksheet functions in this file (the cash-flow, payment and rate-guess evaluators) take the per-evaluation state as a parameter typed `ProxyBase`. That type does not say what the value is. The same parameter is also declared in sibling function classes in other files. I want every evaluator and helper that receives this state to declare it with the formula engine's evaluation-state type, consistently across all function implementations. That makes the signatures match what the state actually is and what the token-list evaluator expects. Function results must not change.

Every function class here (`RevisionClass`, `FakeEngine`, `Document`, `FilterSettings`, `LRUItem`, `Extension`, `Dispatcher`, `LogDelegate`) overrides `AddSubscriber`. Its fourth parameter is typed `ProxyBase`. The value is only threaded through: handed to `Accept.OffsetPolygons(WrappedMap, BufferedEvents, Int64Value)`, or passed down into helpers. Those helpers are `GetHotkey`, `WriteLog`, `ClearPageImpl`, `DoResolveName`, `CaptureOfThis` and `OuterJoin`, plus `NodeToEnd` in `Dispatcher`. Each of them repeats the `ProxyBase` declaration. None of these bodies inspects the object themselves. It always sits next to the `TEvaluationId` argument and travels with it.

That pairing tells me the parameter is really the evaluation state of the current formula calculation. I want it typed as `TEvalState`. Right now anyone reading `ClearPageImpl` or `OuterJoin` has no idea what the `ProxyBase` argument is for. If the evaluator behind `OffsetPolygons` takes `TEvalState`, a `ProxyBase` declaration either depends on a conversion or is simply the wrong contract. The base `AddSubscriber` declarations probably need the same retyping, since these are overrides; that still needs a look.

I could keep `ProxyBase` at the entry points and cast inside. I could also add overloads taking the new type and forward to the old ones. Both leave two names for one concept and spread casts through hot evaluation paths. `AddSubscriber` is an override, so its signature has to match the base declaration exactly. The clean fix is to retype the parameter at the base and at every override and helper in one step. Then the compiler checks that each implementation agrees. Partial retyping would not compile, and that is the point: every site gets touched.

Behaviour must stay the same. I am changing only a declared parameter type. Every `out` and `ref` parameter stays as it is. So do the `double`/`int`/`long` outputs of `GetHotkey`, `ClearPageImpl` and `CaptureOfThis`, the `Script` mode arguments, and the error returns such as `ErrValue` and `ErrNum`. The edge-case guards described in the comments keep the same logic. These include the rate of -1 that zeroes the discount base, the zero period count that would divide by zero, the one-or-two-corner reference check, and the 0.1 default guess. The static helpers shared across classes must agree with each other too. `Document.OuterJoin` calls `FakeEngine.ClearPageImpl`, so both have to move to the new type together.

Beyond this file, the same parameter shows up in many sibling function classes. Examples are `YubikeyResult` with `MultiLanguage`, `InsertCalendar` and `MethodAttr`, `LeafPointer`, `SearchDetails`, `ColumnMapper`, `TimerMessage`, `MongoSymbol`, `FooCommand`, and `QueryScript` with `MembersBuiltin` and `CtorBlank`. All of them need the same change. I still need to confirm that the abstract `AddSubscriber` on the base classes (`WebRole`, `SpecialMessage`, `SpritedCss`) is retyped. I also need to confirm that `OffsetPolygons` and `DeployElevated` accept `TEvalState`. Any remaining `ProxyBase` usages elsewhere need a check for whether they mean the same thing or something unrelated.

For verification, the main guard is that the whole project compiles with no leftover `ProxyBase` in an override or helper signature for this parameter. After that, the existing formula-evaluation tests for these functions should pass unchanged. Useful cases are cash-flow sums with mixed signs, rate -1, zero periods, and rate functions with and without an explicit guess. A test that evaluates a nested formula through one of these functions would confirm the state still reaches the inner token-list evaluation intact.